The Chest entity keeps its sprite animations in a loosely typed list, so every place that stops them, sets their shader, tints them or changes their depth has to cast each entry back to CharSpriteAnimation first. This makes the code noisy and leaves room for a wrong element type to turn into a null at runtime. The list should hold sprite animations directly, with the same behaviour as today. PopCan, SharkChomp, Pufferfish and Piranha share this pattern and should be tidied the same way.

Right now Chest declares animList as Component[]. Each loop over numAnimations, in the setup that stops animations and picks the shader from hasAlpha, in the reset that stops them again, in the color setter that applies myColor, and in SetSpriteDepth, writes (animList[i] as CharSpriteAnimation). Every entry is used as a sprite animation and nothing else, so the base type adds nothing. It only adds casts and a hidden failure mode: if an entry were ever not a CharSpriteAnimation, the `as` would give null and the next member access would throw far from where the list was filled.

I'll declare the field as CharSpriteAnimation[] and index it directly. That puts the type check where the array is built, and the compiler then rejects anything else. The array is filled in code I need to check. If it comes from a non-generic component lookup it probably returns Component[], and that assignment must switch to the generic CharSpriteAnimation form or it will no longer compile. PopCan, SharkChomp, Pufferfish and Piranha follow the same pattern, Pufferfish with hard casts instead of `as`, so I'll convert their fields, loops and fill sites together. Where `reverse ? true : false` appears I'll assign `reverse` directly.

There should be no change in behaviour. A check should confirm that after setup every animation is stopped and gets the shader chosen by hasAlpha, and that the color and depth setters still reach every animation. It should also confirm that numAnimations still matches the array length for Chest.